Calling HideAdmobBanner does nothing, so a top banner created by RequestBanner stays on screen when the game asks for it to go away. Hiding the banner should actually hide the one that was shown, so it stops covering the game.

At the moment RequestBanner builds a BannerView in a local variable, sets it at AdPosition.Top, and loads a request that serves test ads to the simulator and a listed device. When the method returns, nothing in AdmobManager still refers to that banner. HideAdmobBanner has an empty body. Even if it had a body, it could not reach the banner that is on screen. The fix is to keep the banner in a field of the manager. RequestBanner assigns the field, and HideAdmobBanner calls Hide on it. I'll also update the doc comment so it no longer says that no handle is kept.

HideAdmobBanner can run before any banner has been requested, so it needs a null check and should do nothing in that case. Each call to RequestBanner still creates a new banner and replaces the stored one. A banner made by an earlier call is no longer reachable, which is probably worth a look later. Whether anything calls Destroy still needs checking. A test should request a banner and then hide it, and confirm that Hide reaches that banner. A second test should call hide with no banner and confirm it does not throw.